The code that moves a connection into the registration state and the code that copies settings into the registry still use the old duration type and the old config reader. The rest of the app has moved to the shared value-with-unit type and to reading settings from the settings file. The registration timeout and interval should use that shared type with their configured units. The two copied settings should come from the settings file, and a missing entry should give an empty value instead of breaking the copy.

Once the channel completes, the code sets Timeout and Interval on context.Connection.Registration and then returns a new RegistrationState, which reads those values. Today each is a Duration built from context.TimeoutValue or context.IntervalValue and a Duration.TimeUnit cast from flags 11596 and 11600. Other code now uses Label2, for example the Duration and GradientPeriod properties and SumAmounts, so the registration should get a Label2 with a Label2.TokenKind. I keep the same flags and values, so only the type changes, not the units or numbers. Both values must still be set before RegistrationState is created, as the existing comment requires. I still need to check that Registration's Timeout and Interval properties are declared as Label2.

In the registry branch, a bare ConfigReader reads two keys and writes entry.Value from a ConfigEntry2. I open a SettingsFile at Licensing.ConfigPath in read mode, through IConfigReader, and call Read with an empty-string default. Each key then returns a plain string, and a missing key writes "" to the registry instead of depending on what the old entry object held. CloseHolder.Call must still run only after both writes. Tests should check that the registration timeout and interval keep their value and unit, and that both registry values are written, including an empty string when a key is missing from the file.